The jobs shop tests only cover buying units. Nothing checks the two top-bar shops. Tapping the diamond counter should open the diamond shop with its packs (100 and 600 diamonds). A pack should only add diamonds when the store actually reports a completed purchase. Then the loading popup should thank the player and close on its finish button. Tapping the gold counter should open the gold shop and ask for confirmation before trading diamonds for gold. A player without enough diamonds should be told so and offered the diamond shop. These flows involve real currency and need regression cover.

The existing test class drives the game through `_game.Run` commands such as tap, frames and screen. Each test ends by asserting that `EngineHost.errors` is empty. The last test buys an archer for two diamonds. No test yet exercises the diamond or gold shops, so a regression there would go unnoticed. Those shops are where a mistake most directly costs the player or the game money.

For the diamond shop, I want to pin down one ordering: the player's diamonds change only after the store confirms a purchase. With no purchase set up, tapping Buy on the first `DiamondShopSlot` and waiting 60 frames should leave `player.diamonds` unchanged and no `LoadingPopup` on screen. Then the test arranges a purchase of `diamonds_small` on `GooglePlayBillingManager.current` through `SetPurchase` and taps Buy again. After 120 frames it expects the "Thank you" finish label and exactly 100 more diamonds. Tapping `_finishButton` should remove the popup. I wait on frames rather than stepping once because the delivery is probably asynchronous. The 100 amount matches the first slot's label in the screen dump, but I should check that `diamonds_small` maps to that slot. I am not testing how the purchase is validated, only that the granted amount and the popup follow the store result. The file needs a using for the billing namespace.

For the gold shop, Slot1 should prompt "Buy 1000 gold for 10 diamonds?". Confirming should add 1000 gold and subtract 10 diamonds. Slot3 is meant to cost more than the player has left after that first buy, and that depends on how many diamonds `EnterAt(1)` gives. If the starting amount changes, this step breaks, so I should confirm it. In the short case, gold must stay at the earlier total. The screen must show "You don't have enough diamonds." Confirming that prompt should open `DiamondShopPopup(Clone)`. This tests both the refusal and the redirect into the diamond shop.

Both tests keep the class's closing check on `EngineHost.errors`, so exceptions logged during popup transitions fail the test. No production code changes; if one of these tests fails, that points to a real defect in the shop flow to fix separately.